The string getters in UltimateCabbageCannon (Title, Description and Role) convert their native results with IL2CPP.TalreZoringToManaged. That name is unclear and probably does not match the string helper the interop runtime provides. The same call appears in many other buff, debuff, level, strategy and config types. Every managed getter that reads an IL2CPP string should use the runtime's standard string-to-managed conversion, so the project builds against that runtime and the call sites say clearly what they do. Behaviour should not change: a managed copy of the native string, and null for a null native string.

Each string getter in UltimateCabbageCannon follows the same steps. It resolves the virtual method for this object with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke, passing a null argument pointer. It then calls Il2CppException.RaiseExceptionIfNecessary on the out pointer, and finally turns the returned IntPtr into a managed string with IL2CPP.TalreZoringToManaged. There are seven such sites: several Title and Description properties, which probably belong to nested types, and one Role getter.

The problem is that final conversion call. TalreZoringToManaged is an unclear name. The comments around these call sites describe exactly what IL2CPP.Il2CppStringToManaged is known to do: copy the native string into a new managed string and return null for a null pointer. So I am treating the odd name as a wrong reference to that helper. It probably either fails to resolve against the interop runtime or only works through something nonstandard. I still need to check whether any local definition or alias of TalreZoringToManaged exists in the project.

One option is to keep the call sites unchanged and add a forwarding member named TalreZoringToManaged. That would keep an unclear name alive in dozens of places, and IL2CPP is the runtime's own class, so I should not be adding members to it. Another option is to convert the strings by hand at each site, which would copy logic the runtime already provides. The cleanest fix is to call IL2CPP.Il2CppStringToManaged directly with the same argument. Everything else in each getter stays exactly as it is: the invoke, the method-info pointers, and the exception check that runs before the result is touched.

There is little new edge-case risk, because only the helper name changes. The exception check still runs first, so a failed native call throws before the pointer is read. The comments promise that a null native string comes back as null, and Il2CppStringToManaged is expected to keep that promise; I should confirm it rather than assume it. Some call sites receive the pointer in other forms: WebsocketInfo dereferences a field offset, other files use nint locals, and some check the exception by hand and throw Il2CppException. Those forms all stay as they are.

The rename has to reach every file. The same replacement applies across the BaseDebuff and BaseBuff variants, the InvestBuffData classes, IamZombieBoss, AutoChessLevel, Day8, ScaryPot6, Firecracker, Jalapeno, UltimateBigGatling, UltimateGatlingStrategy, Snow5Strategy, the GameLevel.RogueShooting and GameLevel.IZ types, AdvBuffData and the WebsocketInfo message getter. Further files probably contain it too, so I will search the whole project for TalreZoringToManaged and confirm no references remain. Setters or other marshalling in the opposite direction may use similarly unclear names, and those need a separate look.

A test should first check that the project builds with no remaining references to the old name. At runtime, reading Title, Description and Role on an UltimateCabbageCannon instance should return the same text the native getter produces. A getter whose native side returns a null string should give null, not throw. A native exception raised during the invoke should still reach the caller as Il2CppException. It would also be useful to check one field-based getter, such as WebsocketInfo.message, since it reads the pointer differently.